FGamma gives poor or unusable results for non-whole arguments. Values near one are noticeably off, and values below one, such as Gamma(0.5), come out as NaN. Other code already works out the log-gamma on its own to get usable precision. The goal is one accurate gamma routine in the math library that works for small fractional arguments, matches known values such as Gamma(0.5) = √π, and that other code can share.

For non-whole x, FGamma applies Stirling to y = x − 1 with the correction factor 1 + 1/(12y) + 1/(288y²). That is only accurate for large y. For x = 1.5, y is 0.5 and the error is visible. For x = 0.5, y is negative, so Math.Pow(2πy, 0.5) returns NaN. Whole values go through the factorial loop in the else branch, and I leave that path alone. I don't want to patch Stirling with more series terms or recursive shifting. The Brisato code already has a private LnGamma that it calls for Pearson III, GEV and Weibull-type fits, and it is probably the Lanczos form. So I am putting a public static LnGamma in the auxiliary section: Lanczos with g = 7 and 9 coefficients, plus the reflection formula for x < 0.5. FGamma's non-whole branch then becomes Math.Exp(LnGamma(x)).

Working in log space avoids overflow inside the fitting code that takes exponent differences. The Brisato callers need to switch to FuncionesDeDistribucion.LnGamma, and their private copy goes away so there is only one implementation. The tests should pin Gamma(1.5) ≈ 0.88623 and Gamma(0.5) ≈ 1.772454, the case that used to be NaN. They should also keep Gamma(5.5) = 52.343 and the exact integer results 0! = 1 and 4! = 24.